The FNV hash seed and prime are hard-coded as magic numbers in many GetHashCode overrides across the Ebx types. The seed is even spelled two ways, as -2128831035 and as (int)2166136261. Give them one shared, named definition so every override reads the same and stays consistent.

Right now this GetHashCode starts from -2128831035 and folds in Name, Token and VarType by multiplying by 16777619 and XOR-ing each field's hash. The comment already notes that overflow wraps in the default unchecked context. Other overrides do the same thing but write the seed as (int)2166136261 inside unchecked, or fold the first multiply into one expression. That is the same 32-bit value either way, but a reader cannot tell at a glance. I want one place that defines the FNV offset basis and prime, which I'll call FNV1Hash.Init and FNV1Hash.Prime, and every override referencing it.

I'm not switching to HashCode.Combine or any other combiner. That would change the resulting hash values. Keeping the same constants and field order keeps every hash identical to today. The shared constants must be int consts so the existing multiplications still compile and still wrap. A check worth pinning: for fixed inputs, the new hashes equal the old literal-based results.